A second tap or scan that comes in while a load is running, for example in OpenItemDetails or ItemOperations, returns early but still clears IsBusy on its way out. The running operation then loses its protection, and further taps or scans can overlap it. The busy flag should stay with the operation that set it, in every screen that uses this pattern.

Right now the IsBusy check sits inside the try block. When a second call finds IsBusy set, it returns, but the finally still runs. The comment in OpenItemDetails says "IsBusy is reset in finally", so that finally probably resets the flag. That means the rejected call clears the flag the first call still depends on, and a third tap or scan gets through while the first load is still going. I could add a local "acquired" boolean and check it in finally. It is simpler to move the early return in front of the try, so a rejected call never reaches the finally and only the call that sets IsBusy clears it.

The same pattern shows up across many view models and in a Completed handler in a page, and each of them needs the same move. Where an old comment claims the finally resets IsBusy on the early return, I should correct it. A test should start one operation, hold it at an await, call a second time and check that IsBusy is still true. It should then finish the first call and check that IsBusy ends up false.